The process-watchdog service code has several local and field names that are misspelled or say the wrong thing, which makes the restart and cleanup logic harder to follow. The restart limit field has a typo. The flag that records whether an exited process belongs to our own list is called "killed", when it means the process was one we launched. The configured process name is held in a variable called "residue". A line counter is just "ln". These should be renamed to say what they hold, with no change in behavior.

In the exit handler, the loop walks processList looking for the process that just exited and sets a flag once it finds it. If the flag stays false, the handler returns. The flag is called killed, but it really means "this process is one we started". Read as written, the handler seems to return early when a process was not killed, which is misleading. I'll call it launched so the early return reads as "ignore processes we didn't start". The static maxLaunCount is missing an "h"; it becomes maxLaunchCount. Its value of 10 stays, and so does the post-increment comparison launchCount++ >= maxLaunchCount, so the restart budget is unchanged.

In the routine that matches configured executables against running processes, residue holds the lowercased file name with no extension, taken from each XML node. processName says that directly. It is compared to process.ProcessName.ToLower() exactly as before. There is an inner foreach with a `Process process` loop variable, but the new local name is spelled differently, so it doesn't collide with any member in the lines I can see. I still need to check that no field called processName exists elsewhere in the class that this local would now shadow. In the log cleanup, ln counts lines read until ReadLine returns null, and files with fewer than 4 lines are deleted. lineCount is clearer, and the < 4 threshold stays.

Everything here is private, so nothing outside the class should refer to these names. A quick search of the project should confirm that before I commit. No test needs new assertions, because behavior is identical. A build plus any existing restart-limit or log-cleanup checks is enough.